The notification end-to-end test claims, in its own helper's comment, to run the update check from /Server/Cron, but it does not. It resolves the background job and the metadata cache service straight out of the DI container and calls them directly. That skips the admin's path, waits on startup jobs by hand, and never checks whether a run actually succeeded. The test should trigger both jobs the way an admin does and fail if a run does not succeed. The page-level tests for webhooks, reader settings and scan summaries should be removed from this class so it stays focused on that notification flow.

Today the publishing-alert test warms up the host with factory.Client() and refreshes the metadata cache twice through a private helper. That helper calls factory.WaitForStartupJobsAsync and then SeriesMetadataCacheService.RefreshCacheAsync inside a scope. The update check goes through another helper. It pulls every IBackgroundJob from the container, picks the one whose Key is ApplicationSetting.SeriesUpdateCheckCronKey, and calls RunAsync with a hand-built BackgroundJobRunContext for user 1 and a Manual trigger. RunSettledUpdateCheckAsync is documented as running the check "from /Server/Cron twice", yet neither run passes through that page, and the result of RunAsync is thrown away.

That mismatch is the real problem. The test constructs its own run context and skips whatever the admin trigger does around a job: authorisation, serialising against startup jobs, and recording the run's state. A run could fail and the test would simply go on to its message assertions, and the failure would show up later as a confusing count mismatch. The direct service call for the metadata cache also bypasses the registered job altogether. If that job's wiring drifted from RefreshCacheAsync, nothing here would notice.

The test support already has factory.AdminAsync() and an admin.RunJobAsync(key) that returns a run with a State. I'll use those instead of building a new scope-based runner. I sign in as admin once and hand that client to RunSettledUpdateCheckAsync, so both update-check runs share it. The metadata refresh becomes two RunJobAsync calls with SeriesMetadataCacheRefreshCronKey. I keep the comment explaining why there are two runs: the first adds the dump's lookup tables and so changes its identity, and the second records matches under the identity they keep. I rephrase it around "the job" now that the explanatory helper is gone. AdminAsync should also start the host, so the bare factory.Client() call goes away. The explicit WaitForStartupJobsAsync should no longer be needed if the job trigger already handles ordering with startup work. That is probably true, but I'll confirm it by checking how RunJobAsync waits.

For the update check, I assert that each run's State equals "succeeded". I leave the settle step between the runs as it is: LibraryScanSettleMarks get MarksChangedAtUtc pushed an hour back. The first run sees the marks, and the second finds them settled. I'm not asserting State on the metadata runs because the test's later expectations depend on the update check. I could add that assertion cheaply, though, if the metadata job reports the same way.

Once the helpers go, the KavitaDiscordWeb.Services.BackgroundJobs using has nothing left to serve, so it should be removed. Microsoft.Extensions.DependencyInjection is still imported. Whether anything in the class still needs it is worth checking; QuitsAtOnce, a BackgroundService, remains. I'm also removing the three broader tests from this class: the admin webhook and groups page, the reader's notification settings, and the scan summary access checks. They exercise pages rather than the alert pipeline. Before dropping them, I need to check whether that coverage exists elsewhere, so nothing is silently lost.

The test should pin down the whole flow. Nothing reaches Discord before the baselines settle. After the scan SQL and the series status change, the settled check produces the "🆕 New series added" then "📚 New chapters" group on webhook 41. Both update-check runs through the admin trigger must report "succeeded". If the metadata job or the trigger stops behaving like the direct service call did, the failure should surface at the run, not later in message counts.